The kaleidoscope code converts degrees to radians by hand in several places, often with redundant casts such as `(float)Mathf.PI / 180f` or `(float)i`. It works, but the expressions are noisy and inconsistent from file to file. We want it cleaned up so the geometry reads clearly, without changing behaviour.

In `KaleidoscopeInstancedRenderer`, `refMatrix` scales x by `Mathf.Tan(30f * ((float)Mathf.PI / 180f))` and `render.radius`. Inside the loop, `xVec` and `yVec` are computed with explicit float casts on `i`, `j` and `copyNumber`. Those casts add nothing. `i` multiplied by a float result is already promoted to float. In `yVec`, `j - copyNumber / 2f` divides by a float literal, so `copyNumber` becomes float before the division, and integer division never happens. I'll use `Mathf.Deg2Rad` for the 30° conversion and drop the casts. That reads more clearly than keeping a hand-written `PI / 180` expression.

The same tangent and cosine forms appear in `KaleidoscopeCapsuleCollider`, `KaleidoscopeRenderer` and `KaleidoscopePhysics`, and the matching sine expression is in `ScheduledBullet`. All of these should change together so they agree. The risk is a small float difference between `Deg2Rad` and `PI/180f`. The two constants should be practically equal, so a test should check that `refMatrix` and the instance positions match the old values within a tight tolerance. I'm leaving the odd `gap = true` override alone.